When an OBJ material has no diffuse map, the converted material ends up with a null texture id under "MainTex". Saving that holo then fails or misbehaves. Untextured materials should convert and save cleanly, the same way every other empty texture slot already does.

In ConvertMaterial, I call FindOrBuildTexture with m.DiffuseTexture and add the result's ComponentId under "MainTex". When the path is null or empty, FindOrBuildTexture probably returns null. The null-conditional then turns that into a null id rather than skipping the entry. The save path probably expects a real identifier in each slot and can't write null. Elsewhere, empty slots hold HoloComponentIdentifier.Nothing. So I coalesce the null to Nothing.

I could instead skip adding "MainTex" when there is no texture. But loaders and consumers probably expect the key to exist on every generic material, so I keep the key with the empty id. A test should convert an OBJ that has one textured and one plain material. It should check that the plain material's "MainTex" equals Nothing, that the textured one resolves to the PNG bytes, and that the holo saves and loads back.